The JSON writer has the same opening and closing logic written out twice: once for objects in WriteBeginObject/WriteEndObject, and once inline for arrays in WriteEnumerable. Both copies handle the token, the nesting depth, the "first element" flag and the newline before the closing token. If the indentation or separator rules ever change, one copy could easily be missed. I want a single shared place for this logic so objects and arrays always format the same way. Output should not change.

Today WriteBeginObject writes the begin-object token, increments depth and sets first to true. WriteEndObject decrements depth, calls WriteNewLine only when first is false (meaning at least one member was written), writes the end-object token and resets first to false. WriteEnumerable repeats those same steps inline around its foreach loop, using the array tokens. Apart from which token character is written, the two paths are identical. That duplication is the whole problem. There is no bug to fix yet, only the risk that the two copies drift apart.

I'll pull the steps into two private helpers that take the token as a char, one for the opening and one for the closing. The tokens are already chars, since the existing code calls ToString on them, so the helpers can keep that call. I considered having WriteEnumerable call WriteBeginObject/WriteEndObject with a flag, but that would couple arrays to object-named public methods. A token parameter is simpler. The order of operations has to stay exactly the same: depth is decremented before the conditional newline, so the closing bracket lines up with its parent's indentation. The empty case must also keep working: first is still true, so no newline is written and the output is "{}" or "[]". WriteDictionary goes through the object methods, so it picks up the change automatically. Tests should check that empty objects and arrays, nested ones, and non-empty arrays produce the same bytes as before, including indentation.